The project no longer builds against the current iHCollector and solviRio libraries. The device-type check on connect and the output-port settings dialog both use members that no longer exist. Connecting should again save, finish project creation and enable the controls in one step, and the output ports should still apply.

After a successful connect, the handler tests whether `iHFlowSys.HdeviceType` equals `HDeviceType.HOne`. If so, it calls `ClickSaveFileOk` with a fresh `SaveFileForm`, then marks the project created, runs the completion action and enables the extra controls. Elsewhere the enum members now go by other names (`HADCP`, `直读`), and the shared `ClickSaveFileOk` helper now casts its form argument to `solviRio.SystemSet.SummaryForm`. So `HOne` and the `SaveFileForm` argument no longer fit. The one-step branch now keys on `HDeviceType.USB` and passes `new SummaryForm(surveyLine, 0)`. I still need to confirm that the `0` is the right mode for this path and that `surveyLine` is set by this point. The comment above that branch still names HOne and probably needs updating.

In the output-device dialog, `s.GetOutDataPorts()` is not reachable as an instance call. I go through the `GetOutDataPorts(s)` helper instead and cast its result to `OutDataPort[]`, matching how the other helpers here return object. A null result would surface in `UpdateOutputDeviceSetting`, and a wrongly typed one already at the cast. A test should check that a USB connect saves and finishes project creation in one step, while other device types do not. It should also check that pressing OK in the dialog updates `outDataPorts`.